The search key page holds its keyword count in a field called `num`. The name says nothing about what it counts, so readers must trace its uses to learn it. It should be renamed to say it is the number of keys shown, with no change in behaviour.

In SearchByKeyScript, `num` is set to 11. It bounds the loops in both SetHotSearch and SetHistory. Each loop adds a child from `keyTemplate`, sets its key from `keys[i]`, and collects it in a list. Nearby classes are getting the same cleanup: `num` in the classify script, `ob`, `kechen`, `ll` and `gol` elsewhere. So I'm renaming this field to `keyCount`, because what it bounds is how many entries of `keys` become buttons. A name tied to the key array fits better than something tied to hot search or history alone, since both loops share it. I'm not deriving the count from `keys.Length`, because that could change how many items appear. The value stays 11.

The field is private by default. Its uses are probably only those two loops, but a quick search of the class is still worth doing. A test should check that both containers still get the same number of children as before and that no key index goes out of range.